The configuration test that picks a background colour, a font and a logo through frmConfig's dialogs is unreliable. After pressing a dialog's button it moves straight on, while the frmConfig handler that opened the dialog may still be applying the choice. The next button press or the save can then race that handler. The test also restarts on the present database without logging in, so the check of the saved look does not run against a logged-in main window. The test should wait until each choice is fully applied, and it should check the saved settings after a real admin login.

Right now the test posts a click on btnBkCol, btnFont or btnImage. It then calls InDialog, which waits for a visible form whose type name is "DialogForm". In a single Ui.Run, InDialog collects the dialog's controls, runs the action and clicks the named button. That button ends the modal loop, but the frmConfig handler that called ShowDialog only resumes afterwards, to read the dialog's result and apply it. Nothing waits for that. The test goes on to post the next opener, or btnSave. If the previous handler has not finished, the next dialog search, the save or the answer check can see a half-applied state. This probably explains the intermittent failures.

The wait needs to hang on the opener itself. PerformClick on the frmConfig button returns only after the whole handler has run, including ShowDialog and whatever follows it. So I post a lambda that calls PerformClick and then sets a local flag. After I post the dialog's own button click, I wait on that flag. When it flips, the choice is applied. For this to work, the opener click and the dialog handling belong in one helper. I rename it UseDialog and have it take a Func(Of Button) that gives the frmConfig button. That way the button is looked up on the UI thread inside the posted call, not on the test thread.

I could have kept the existing pattern and waited on something visible afterwards, such as the panel's colour or the logo path. That would need a different condition for each dialog and would still only be a guess at when the handler is done. The flag is exact and the same for all three dialogs. The dialog's button click has to be posted and not run, because the opener's handler resumes on the UI thread right after it. Running the click synchronously would make Ui.Run wait while the rest of the handler interleaves. Posting it and then waiting on the flag keeps the order clear. I also split the control gathering and the action into separate Ui.Run calls. This keeps the action (the colour step uses Ui.Click on the swatch) out of the lambda that collects the controls.

One edge case is a handler that throws, or a dialog that never appears. Then the flag never gets set, and the WaitFor on "the dialog" or on "the dialog's choice" times out with a readable message. It does not hang. A dialog left open by a failing test is another risk to the next test. The shared StartFresh now closes visible modal forms and drains Ui.errors before it restarts, so a stuck dialog here should not spill over.

The end of the test restarts the application on the existing database and runs the shown check again. It currently calls StartFresh(newDb:=False), which only gets as far as the login dialog. The shown check is meant to see the main window with the saved look, so it should go through a real login. StartAsAdmin now accepts newDb, and I switch to StartAsAdmin(newDb:=False). That logs in as admin and waits for the main window. The call sites for the colour, font and image dialogs change to the new helper. The save step still posts btnSave and checks Text(145) as before.

What the test must pin down stays the same. The chosen background colour, the 14-point bold Navy font and the logo path must be in effect after saving. They must also still be shown after a fresh admin login on the same database. With the waits in place, each assertion follows a handler that has finished.